The purchase-order line check in the demand/supply link validation keeps its second query in a variable called `query2`. That name says nothing about what the query looks up, so the code is harder to read and review than it needs to be. The variable should be given a name that states its purpose. Behaviour must stay exactly the same: same SQL, same parameters, same error.

Inside the try block, the code builds a second query with NewQuery, because the comment says the DataSet can be reused but the Query cannot. It clears the dataset and selects SERVICE_ID from VMFG.PURC_ORDER_LINE by PURC_ORDER_ID, LINE_NO and SERVICE_ID. It binds purcOrderID, purcOrderLineNo and serviceID, then fills the PURC_ORDER_LINE table. If that table has no rows, it throws DemandSuppLinkInvalidPOLinkForOp2. Otherwise it disposes the query. The only problem is the name `query2`, which reads as "another query" rather than "the PO line query". I'm renaming it to poLineQuery everywhere it is used in this block. This matches the renames of `dataRow1` to poLine and receiptLine in the receiving code of the same namespace.

This is a rename only. The SQL text, parameter order, table name and message key all stay the same. I am keeping the existing placement of Dispose, which runs only when no exception is thrown. Moving it into the finally block would change behaviour, so it is out of scope here. No caller or other file depends on a local variable's name. Existing tests should pass unchanged, so no new test is needed. A build and the current validation tests for the invalid-PO-link path are enough to confirm it.